The entry point of the nuget.config override tool names its root command `rc`. That abbreviation is terse and out of step with the descriptive snake_case names beside it, such as `directory_argument`. I want it renamed to something self-explanatory so the setup reads clearly. Behavior, output and exit codes must not change.

The top-level program builds a `RootCommand` with one directory argument, which defaults to the current directory. It attaches the action through `SetAction` and returns the result of parsing and invoking. If that result is 0, it returns `Environment.ExitCode` instead, so a refusal set inside the action still reaches the caller. Any nonzero parse-error code passes through unchanged. The only issue is the name `rc`. Beyond being cryptic, `rc` also reads like "return code", which is misleading on the very line that computes the exit code.

I'm renaming it to `root_command`, which follows the existing snake_case style, and updating each use: the declaration, `SetAction`, and the final `Parse(args).Invoke()`. Since the variable is local to top-level statements, nothing else in the project can reference it, so no other file needs to change. No new tests are needed, but the existing ones should still pass. In particular, a refusal should keep its nonzero exit code, and a bad argument should keep the parser's own code.